Building or refreshing the library and project context menus can fail wherever a menu item's submenu is cleared or left without content, probably on a runtime that does not accept an unset drop-down. Items with no submenu should behave like an empty submenu instead.

Right now, when `nXxkFlCMStrip` is not 0, this code sets `oTSMItem.DropDown` to Nothing. It also passes the results of `CreaFl_CMStrip` and `CopyFlCMStrip` straight through, and either can probably come back as Nothing. Several other places do the same: disabled library items, the `M1WJGLQ` search menu, and the item reset before a connection attempt. These assignments are probably what breaks. Some of the other files also swap backslash paths for forward slashes, which points to a port to a platform where WinForms does not tolerate an unset drop-down.

I could make every reader of `DropDown` check for Nothing, but those readers are scattered. It is simpler to make sure the property never holds Nothing. Where a builder might return Nothing, I wrap the call with `If(..., New ToolStripDropDownMenu)`, so a real strip is still used when there is one. The comment's intent still holds: the item stays enabled and just has no category entries.

A test should check three things. An item with `nXxkFlCMStrip` not 0 gets a non-null drop-down with zero items. A builder that returns Nothing also leaves an empty, non-null drop-down. A real strip is still attached unchanged.